The custom colour code on the volume-cluster colour parameter exposes the stacked and sawtooth colours as Color_0 through Color_11. RSColor1..3 and RBColor1..3 already say which level they belong to, but these numbered properties don't. Anyone reading the editor or the tests has to remember that Color_0–2 are BIT, 3–5 are SIT, 6–8 are NAU and 9–11 are NAD. They should carry names that say which level they colour. Workspaces that users have already saved must still load their custom colours unchanged, and newly saved ones must stay readable by the same format.

In OFAVCColorPrameter the stacked group is stored in stackedColor0..5 and exposed as Color_0..Color_5. The sawtooth group is sawtoothColor0..5 behind Color_6..Color_11. The only meaning these properties carry is their index. The colour editor maps them by position: btnBIT1–3 go to Color_0–2, btnSIT1–3 to Color_3–5, btnNAU1–3 to Color_6–8 and btnNAD1–3 to Color_9–11. The constructor sets each triple to Primery, Secondary, Additional. The RS and RB colours in between are already named that way, so the numbered ones are the odd ones out.

Each property has [XmlElement(typeof(XmlColor))] and no explicit name. That means the C# property name is also the XML element name written into saved workspaces. A plain rename would silently change the on-disk format: old files carry <Color_0>…</Color_0>, XmlSerializer would skip the unknown elements, and the renamed properties would fall back to constructor defaults. Keeping the numbered properties as wrappers around new named ones would also work, but it leaves two public names for one value. I'd rather give each XmlElement an explicit element name ("Color_0" … "Color_11") and rename only the properties to BITColor1..3, SITColor1..3, NAUColor1..3 and NADColor1..3. The backing fields can keep their names, since they never reach the XML.

Every caller has to move to the new names. That covers the constructor defaults, the editor's load and save paths, and the test helper that builds a custom parameter with all eighteen colours set. The assertion that checks the edited cluster colour ends up in Color_0 also changes. Other callers that read Color_N probably exist too, such as the drawing code that picks colours per level. Those still need a look, because the old names will no longer compile anywhere.

The new test should pin down the compatibility promise directly. It serializes a parameter with distinct colours on BITColor1, SITColor3, NAUColor1 and NADColor3, the first and last of each group. It asserts the output still contains <Color_0>, <Color_5>, <Color_6> and <Color_11>. Then it deserializes that text and compares ARGB values, so the round trip through the old element names gives back the same colours.